In the guild board scroll list, when scrolling reaches a post whose data still has to be fetched from the server, the list does not return to that post after loading. The view should land on the post that triggered the load, and any empty slots in the item list should not cause errors.

When a visible item's post index needs fetching (`_reviewPostsListData.IsRequest` returns true), the code stores `_nowScrollIndex` in `_targetArray` and sends a `GuildBoardSelectRequest`. After the response, the code walks `_itemSortList` and compares each item's `GetPostsIndex()` against `_targetArray` to find the row to scroll back to. That comparison is against post indices, but the stored value is a scroll index, so the lookup probably misses or lands on the wrong row. The fix is to store `_item.GetPostsIndex()`, the same kind of value the loop compares against. I won't convert the scroll index in the loop instead, because the item that triggered the request already carries the right key.

The loop also calls `GetPostsIndex()` on every entry of `_itemSortList`. Some slots may be null, for example slots not filled yet, so I skip null entries before comparing. A test should trigger a load from a mid-list item and check that the view scrolls back to that post's row. It should also run the lookup with a null slot in the list and confirm it raises no exception.